The serial-hunt level select does not slide into view. Picking a serial hunt episode from the menu should move the level-select panel on screen, show numbered level buttons, and let a button start its mission. This matters because today players cannot reach the levels of a serial hunt.

In the scene builder, the LevelSelectScreen object is now created as a plain child under m.LevelsMain's transform, and the LevelButtonsInitializer is added to it. That object has no AnimateTweenUsingPositionArray of its own. The initializer is about to slide itself in and out by calling GetComponent<AnimateTweenUsingPositionArray>().MoveToPostion whenever the menu's currentView enters or leaves LEVELSSERIAL. So it needs a tween on its own GameObject, and the panel's position has to be independent of LevelsMain's movement.

I will build LevelSelectScreen with Child(root, "LevelSelectScreen", typeof(AnimateTweenUsingPositionArray)), the same way LevelsMain and ConnectingScreen are built. Then I add the initializer to that GameObject. Keeping it nested under LevelsMain would tie the panel's position to whatever LevelsMain is doing, so it would not sit at zero on its own. The rest stays as it is: four buttons named LevelButton1 onward, and m.LevelSelectScreen pointing at the initializer's GameObject.

A test should cover the full path. After pressing the serial hunt button, LevelSelectScreen's position should be Vector3.zero and LevelButton2 should be labelled "2". Clicking that button should select level 2 and load LevelScene2.